The tree-navigation explorer code uses type and method names that hide what they are. The detail-panel base type, the panel collection, the workbook host accessor and the validator type have vague or unclear names. I want these renamed across the explorer node hierarchy so each name says what it does, with no change in behaviour.

ExplorerNode declares CreateDragData, which takes a ChildCollection and returns a CommandHostControl. It also declares PopulateMenu, which takes a CommandHostControl. Today ChartElementNode's PopulateMenu calls host.RunWithBusyGuard(). GetWorkbook returns a PanelHost through Owner().wd(), and GetValidator returns an ActiveCommandValidator. These types are really the options panel shown in MainPanel, the registry that panels are reused from, and the workbook UI context. So I am renaming them to OptionsPanelBase, PanelRegistry, PanelContext and Validator, and renaming wd() to GetHost(). I am keeping this a pure rename rather than reshaping the API, so the overrides stay mechanical and reviewable.

Because PopulateMenu and CreateDragData are virtual, every override and caller must change together: ExplorerNode2, the nested format nodes and ShapeExplorerNode, along with the caller TreeNavigationForm. The lookup call becomes FindByType, and RunWithBusyGuard becomes Commit. The comment in ChartElementNode still talks about a busy guard, so I should check that its wording still fits Commit. GetCommandManager still calls the unclear ᜌ(), which I am leaving alone for now. A test should confirm that the project builds. It should also pin down that CreateDragData returns the same panel on repeated calls, and that PopulateMenu on a base node still runs the host's Commit path.